The user search on this form swallows every error. When the domain cannot be reached or the query fails, the list just comes up empty, so the user cannot tell "no match" from "search broke". Each search also leaves its domain connection and its searcher undisposed. The search should release what it opens every time it runs, and a failure should show its error message to the user, in the same way other screens of the application now report errors, instead of passing silently.

Today the search handler clears the results table and then builds a PrincipalSearcher. Its query filter is a UserPrincipal built on a fresh PrincipalContext for the domain. It iterates FindAll() filtered by a case-insensitive substring match on SamAccountName or DisplayName, and adds each hit as a row. None of the PrincipalContext, the PrincipalSearcher or the PrincipalSearchResult is ever disposed, so every keystroke-triggered search leaves directory resources to the finalizer. Worse, the bare catch discards any exception. The table has already been cleared, so a failure looks exactly like an empty result.

I'll wrap the context, the searcher and the result set in using blocks, so they are released on success and on failure alike. The filter keeps the same matching rule, including the "" + trick for null names and the fact that empty criteria match everyone. The catch will take the exception and pass it to MessageErreur.Afficher from CALRITRA.Belraren.Partagees, which needs its using directive. I prefer that to an inline MessageBox because other handlers in the project are moving to the same helper, so errors look the same everywhere. Clearing the table stays before the try body's search, which gives the intended "error shown over an emptied list" behaviour. e.Handled is only set on success, as before.

One edge case is the UserPrincipal used as a filter. It is created on the context and not separately disposed. That is probably acceptable since its lifetime ends with the context, but it is worth a look. A test should check that a failing domain lookup surfaces a message box rather than silently producing zero rows. A normal search should still fill the rows in DisplayName, SamAccountName, UserPrincipalName order.